Banners pile up. Each time the banner is reloaded, for example when the ad unit is switched, and each time the home scene is reloaded, a new banner appears on top of the old ones, which are never removed. Only one banner should be on screen at a time. Ad-click handling also fires on ad load rather than when the ad is actually opened.

Today the banner-request method, called from Start and from QuestionAndAnswersManager.reloadBanner, builds a fresh BannerView every time. It overwrites the bannerView field without destroying the previous view, so the old native banner stays on screen. A scene reload destroys this MonoBehaviour, but the banner it made is left alive. Separately, HandleAdOpened is hooked to OnAdLoaded instead of OnAdOpening, so it runs on every load. That looks like a copy slip.

I will destroy any existing bannerView before creating the new one. I will also destroy it in OnDestroy, so a scene reload cleans up. I am choosing this over reusing one BannerView and just calling LoadAd again, because the ad unit ID can change between calls and a BannerView is tied to its unit. The null checks cover the first call and cover an object destroyed before it ever requested a banner. For tests, the harness has to reset BannerClient.onScreen by clearing it rather than nulling it. That way the reload and unit-switch tests can assert that exactly one banner is on screen.